In the character selection panel, moving to another character changes nothing. The name and description stay as they were, a character whose unlock condition is already met is not unlocked, and the wrong buy and choose buttons stay on screen. The panel should update for the selected character and unlock it in the same way the character chooser screen does, so both screens agree.

Today the selection handler in PlayerSelectionPanel only checks that the index lies inside playerInfoArray and then stops, so the panel never reacts to a new selection. I will read the PlayerInfo at that index and write its name and destription (the field is spelled that way) into playerNameText and playerDescriptionText. I then apply the chooser's unlock rule through DataCenter.UnlockObject with UnlockType.Player, for a character that is not unlocked, is not forReward, and whose unlockAdsAmout the profile's AdsWatchedCount has reached. I could factor this into a helper shared with the chooser screen, but its code may differ, so I copy the behaviour here. GunSelectionPanel gets the same body with its stat bars, keeping the two panels parallel.

The button block must start clean. I clear buttonTransformList and hide all five options (iab, ads, coin, chose, and the reward notice), then set the coin and ads counts, the ads successDelegate, and buttonIab.Init. An unlocked character shows only Choose. A locked one gets Coin when coinCost is above zero, IAB when iabProduct is non-zero, Ads when unlockAdsAmout is above zero, and the notice when forReward is set. The unlock check runs before this block, so whether it changes info.unlock needs a look. Tests should check the texts and which buttons are active after switching characters, especially when going from a locked character to an unlocked one.